Opening a new deposit from the product list does not work. After the user accepts a product's terms, the deposit form is never reached because the OpenDeposit page is left out of the build. The page should be reachable and usable so users can open a deposit, confirm it with their PIN and see it created.

Right now the "OpenDeposit" route registration in the shell sits behind the PARTS_PENDING symbol, and so does the DI registration of the page. A normal build defines neither, so the terms page has nowhere to navigate. The page was held back because some of its members were undeclared: the start-up field setup, the list population, form validation, the request map and the authorisation step. I am writing those in a partial class, modelled on FDSavingsNew. Once the page compiles, I can take away the guards on both registrations instead of building some other route to the form.

The renderer's PARTS_PENDING comment lists OpenDeposit among the missing pages. I drop it from that list, but the block stays guarded because the other pages are still missing. One edge case is a product with no currencies. In that case the currency field is not validated and the source account's currency is used. The test should walk from the product card through the terms to the form. It should check that the main account is preselected. Pressing Continue with no amount should flag the amount and keep the authorisation popup hidden. Then it should enter an amount, confirm with the PIN, and check that one more deposit exists with that amount.